When printing on Mono, the printed page comes out wrong: text and lines disagree in scale, so the layout on paper is distorted, while the on-screen preview looks fine. Printed output on Mono should match the preview and the Windows printout.

The print-page handler in PrintDigits takes ea.Graphics, sets HasMorePages to false, uses ea.PageBounds for printingBounds, and then, for each of the count cells, calls ResetTransform and translates to printingBounds.X and Y before positioning by row and column. All of this assumes one coordinate system in 1/100 inch. Under Mono, libgdiplus lays text on the printed page in points while lines stay in 1/100 inch, so the two drift apart. The preview is not affected.

When doPreview is false and Type.GetType("Mono.Runtime") is non-null, I switch PageUnit to Point and apply a 0.72 scale. Text in points then lines up, and the hundredths-of-an-inch coordinates map correctly. Since the loop calls ResetTransform, which drops the scale, I reapply the 0.72 scale right after each reset so the translate still composes on top of it. Windows and preview keep their current path. A check should confirm that a Mono printout keeps text aligned with lines and that Windows output does not change.